Printing from a page misbehaves in two ways. When no printer name is given, the retry prompt reads "Não foi possível imprimir em ''" instead of naming the default printer. Images with transparent areas also print those areas as black rather than as blank paper. Both cases should be fixed, and the printing tests should cover them.

Right now the print handler falls back to "Default" only when `PrinterName` is null. A page that sends an empty string therefore gets an empty name in the retry dialog and in `printerUsed`. I'll treat null and empty the same and pick one `printerName` to use for both. The phone-without-Bluetooth test then expects "Não foi possível imprimir em 'Default'" for both the "Tentar Novamente" and "Cancelar" answers. It still expects "result false 2".

The raster conversion takes brightness as the plain RGB average and ignores alpha. Transparent pixels, often stored as zero RGB, come out dark and get printed. I'll blend each pixel over white in proportion to alpha, matching how ink meets white paper. Clamping alpha to opaque would not be correct for partial transparency. In the receipt test I'll make the bitmap's right quarter, x from 48 up, transparent. The test should pin down that those columns print blank like the white band. I'm keeping the assertion that the print succeeds.